An auto renewal request has to carry which update packages to fetch, the ordered commands that apply them, and the version the renewal leads to. Today the ordered batch of update items cannot supply any of this, so each caller would have to build it by hand.

The batch class already exposes `Packages`, which flattens `Files` in apply order or falls back to the list itself. It also holds an `Update` whose `VersionTo` is the target. The new renewal request model wants three things: arrays of `RenewFile` with a file name and remote path, arrays of `RenewCommand` with file name and from/to versions as strings, and a target version string. The simplest fit is to derive both arrays from `Packages`, so there is one source of ordering. That keeps the commands in the same order the packages apply. `ApplyRenewal` relies on this, because it walks the commands in sequence and stops at the first package that does not apply.

`RemotePath` has to be the package's `FullPath`. The downloader matches remote files by `FullPath`, so any other value would fetch nothing. `VersionFrom` and `VersionTo` may be null, so I use `?.ToString()`. `Update` may also be null, and then `FileVersion` is null too.

A test should check three things. First, the command order follows `Packages`. Second, `RemotePath` equals `FullPath`. Third, null versions give null strings rather than an exception.